The public factory method for interstitial ads is misspelled as `CreateInterstital`. Users write that typo into every game that uses interstitials, and it is hard to discover by autocomplete. The method should be spelled `CreateInterstitial`, and every caller in the project should use the new name: the sample scenes, the `AdInterstitial` component and the tests. The samples are what people copy, so their local variable names should also read clearly. Parameters and behaviour stay exactly as they are.

The Adfurikun sample's `Start` builds two `AdDef` values called `bannerAd` and `intersAd`. It creates a bottom banner and calls `AdFactory.CreateInterstital(intersAd, false, false)` to get an interstitial called `iAd`. It attaches the open, close and readied handlers before `StartLoading`, so a ready event raised during that call is not missed, and the readied handler calls `Show`. The names `bannerAd` and `intersAd` read as if they were ads, but they are definitions. `iAd` is terse and, next to `IBannerAd`, easy to misread as an interface.

The real fix is renaming `CreateInterstital` to `CreateInterstitial` in the factory. I could keep the old name as an `[Obsolete]` forwarder. I prefer a clean rename across every caller: `AdInterstitial.OnEnable`, the test calls and this sample. That keeps one spelling in the codebase. If external projects depend on the old name, that is a point for the release notes. Other callers may exist outside what I have touched, so I still need to search the whole project for the old spelling.

While I am in the samples, I will rename the locals to `bannerDef`, `intersDef` and `interstitial`. In the other sample, `gad` and `nad` become `googleBanner` and `nendBanner`. The order stays as it is: handlers are attached before `StartLoading`, and `banner.Show()` comes last. The existing tests only need their call sites updated. Once they compile and pass against `CreateInterstitial`, with the same assertions on destroy logs and close ordering, that shows behaviour is unchanged.